In the bow aim correction, the trajectory sampling loop stores the arc's starting point in a local called `deterministic`. The name does not say what the value holds, so the loop is harder to read. Rename it to say it is the arc's origin, with behaviour left exactly as it is.

The loop walks the projectile arc in segments of `interval`, which is never shorter than `Time.fixedDeltaTime` and gives at most 256 segments. At each step it builds `next` from the captured starting position plus `velocity * elapsed` and the gravity drop. As the comment says, every point comes from the start and not from the previous point, so rounding does not build up. Then it casts from `position` along `delta`. The local holding that starting point is called `deterministic`. That describes a property the author wanted, not what the variable holds. Calling it `start` fits the comment next to it and makes the from-the-start idea plain.

This is a rename only. The value is still captured from `position` before the loop, and the one use inside the loop gets the new name. Nothing else in the method changes, so the sampled points, the cast arguments and the Mathf.Min clamp on the final segment stay the same. No test change is needed. Existing tests that check the arc endpoint lands exactly at `time` should still pass.